The partial class that draws the battle results screen does not build. It refers to several names that are not defined anywhere: the element names in Japanese and English, the points needed for each element rank, and the input-button count. It also reaches some shared tables and the shared data in a way the compiler rejects. Because of this, the results screen cannot run at all: no level, rank or skill gains, no "learned!" banners, and no item list. The screen should compile and work the same as the rest of the game, with the same text as now.

The results-screen method draws one frame and also moves its state forward. It advances the banner counters, applies level, rank and skill gains, shows "{0}を習得！" / "{0} learned!" banners, and lists won items, with "は持ちきれない" / "is at max capacity..." when the bag is full. It reads skill_name_tbl, e_skill_name_tbl, item_nam_tbl and e_item_nam_tbl through `this.`, and gameSystem.shared_data through the class name. It also depends, probably further down in the method, on element names, a table of points per element rank, and USER_KEY_BUTTON_MAX. None of these are defined anywhere the class can reach.

There are two causes. First, some members are missing. Second, some members are qualified in a way that does not match how they are declared. The item name tables were declared `private static` in the inventory part of gameSystem, and C# does not allow a static member to be reached through `this.`. I am taking those static declarations out of that file, and the tables will be declared again in one place. Because of that I don't want this file to depend on whether they end up static or instance. A bare name works in both cases inside the partial class, and so does shared_data without the gameSystem prefix. So I drop the qualifiers instead of choosing one form and risking a mismatch. The same reasoning covers the skill name tables.

For the missing members, I declare them at the top of this partial class, next to the code that uses them. I am not moving them into a new shared file. The element tables are zoku_name_tbl and e_zoku_name_tbl, with six entries each in the order of icons 75 to 80. For now they hold plain labels such as "属性１" / "Element 1" until real names are decided. ply_next_skill_lv holds the points needed to go from rank 0 through rank 98 to the next rank, rising in steps of 10 from 10 to 990, which makes 99 entries. USER_KEY_BUTTON_MAX is 64, the 0x40 bit that mnuFlg clears and that char_font_set treats as the effect-input bit. The SHARED_DATA part is also dropping key_disp_ofs, which was sized with this constant, and I need to check that nothing else still expects the old array.

Some edge cases need care. ply_next_skill_lv has no entry for rank 99. The rank-up code probably stops at rank 99, but I need to confirm that it never indexes the table at 99 or higher. Element indices must stay within 0 to 5. The item text lookups use app.getItem[i] directly, so whichever file now holds item_nam_tbl must keep the same order and length as the list that was removed. That includes the stray Japanese entry "3 次元のおもちゃ" in the English table, which I am keeping as it is and not changing here. Skill lookups subtract 1 from the stored id, so id 0 must never reach this path.

Other parts need checking too. The new home of the item tables must exist, or this file still won't build. Other parts of gameSystem that used `this.item_nam_tbl` or `gameSystem.shared_data` need the same fix. Glb, SndDrv and gameSystem.GSYS are being added alongside this and fill other gaps that this method may also depend on. I should also make sure no other partial file declares USER_KEY_BUTTON_MAX or the element tables, because a duplicate declaration would be an error.

A test should first check that the whole class compiles. After that, a results screen with a learned skill should show the correct Japanese and English banner text. A full bag should show the capacity message after the item name. For rank thresholds, the value at rank 0 should be 10 and at rank 98 should be 990, and reaching rank 99 should not crash. When the screen finishes, shared_data.draw_counter should be back at 0.